When uploading a local file to the server's temp storage, the file handle stays open if reading fails or a chunk write throws partway through. The locked file can then block later attempts to open, move or delete it until garbage collection runs. The source file should always be released when the upload ends, whether it succeeds or fails, and the chunking behaviour should stay the same.

The method gets a temp file id from ObjHelper.Progress.GetTmpFileId, opens FileName with File.OpenRead, and reads it in 1 MiB chunks. Each chunk goes to WriteBufferToTempFile with only the `readed` byte count, and the loop stops when Read returns zero. Close and Dispose run only after the loop finishes normally. If fs.Read or WriteBufferToTempFile throws, which is likely for a remote call, the exception skips them and the FileStream is left open until finalization. The file stays locked in the meantime.

The smallest fix is to put the read loop in a try and move Close and Dispose into a finally. A using block would do the same job, and calling both Close and Dispose is redundant. I keep both anyway to stay close to the current style. Everything else stays as it is: the chunk size, writing only `readed` bytes, an empty file still returning an id, and the SeekToBegin call after the stream is closed. The exception still goes up to the caller. A test should make WriteBufferToTempFile throw on the second chunk. It should then check that the exception propagates and that the source file can be opened exclusively or deleted right afterwards. Any other file-reading helpers nearby probably deserve the same check.